The passive skill section of ShenJiangSkillItemView breaks when a slave skill is already at its highest level, because no trigger data exists for the next level. At max level the view should still build cleanly and just show no next-level description.

In the passive skill branch, when sSlaveSkillInfo is present, I fetch nextBufftriggerDB from DisplayGround.GetBufftriggerDB using nSkillLevel + 1. Then I read its _buff_type_id right away to look up the buffdef_descDB. At max level there is no next level, so the lookup returns null. Reading the field on that null throws, and the rest of the view setup stops.

The code after that already handles a null buffdef_DescDB with its own null check. So the smallest fix is to make buffdef_DescDB null when nextBufftriggerDB is null. I can do that with a conditional on the lookup, which lets the existing branch skip the description. An early return would probably skip whatever else this method sets up after that block, which I don't want. I'll also update the comment so it describes the max-level case. A test should use a passive skill at max level and check that the view builds without an exception and that the description text is empty.